The online shop tests cover only part of what a store does with web orders and broker messages. Nothing checks that rejecting a new order with a reason cancels it on the server, that shipping insists on a waybill number and records it, that self-pickup refuses a wrong code and completes with the right one, or that setting the shop to rest or open and toggling auto-accept really takes effect. Also unchecked: the customer screen following the cart through a parked sale, and a product added on another till arriving here by broker message. These paths need coverage so regressions show up.

Today Publish does everything before posting a row to the replacement server's admin endpoint. It waits for the first run, polls BusinessConsts.Online for up to 60 seconds, and runs MqttJob once so the app is subscribed. The new M1 case needs exactly that readiness without posting anything to the admin endpoint, because the product comes from CommonApi.CreateNewProduct and should reach this till through the broker's data update message. So I'll pull the wait into its own Listening helper and have Publish call it. The class summary also has to grow from G1-G6, A8 and M1 to G1-G7, A8, M1 and M2.

The Order builder hard-codes postWay = 1 and sends no pickup code. For self-pickup (G5) I need postWay 0 and a known receiptCode. Adding postWay as an optional parameter defaulting to 1 leaves existing callers unchanged. I'll always send receiptCode "8888" so G5 can type a wrong code (1234), expect the "核销码错误" message, and then type the right one. Dialog inputs are found by their label's for attribute. A small Fill helper takes the last matching label inside .modal-dialog, because stacked dialogs can repeat a label, and that beats hunting for positional inputs.

The flows then read like the cashier's actions. G3 clicks 拒单, waits for the reason prompt, confirms, then polls ServerStatus until the order is 取消订单 and the row leaves the list. G4 confirms once without a number to pin the "请输入快递单号" validation, then fills SF1001. It asserts both the 已发货 status and that TakeoutOrder returns that ExpressNo, so the number reaches the server and not only the status. G7 opens 网店管理 and toggles rest and open. It reads MallBusinessFlag from WeiDianPoiInfo so the server side is checked, not just the label. Auto-accept is checked through BusinessDataCache's weidian_confirm_auto, since that setting stays local. Both toggles are switched back at the end so later tests see the shop open and auto-accept off.

G5 has a timing edge. The order message switches the list to 待处理 when it arrives, so selecting 待自提 once can be undone. I'll first wait for "有新的微店订单", then loop: return true once a row holds WT-PICKUP and a 提货 button, otherwise click the 待自提 dropdown item. The loop swallows UnknownEventHandlerIdException because the list may be re-rendering mid-click. The existing return test and the notice test finish while a modal may still be open, and that can leak into the next test in the shared "pos" collection. I'll make them also wait for "退货成功" (for the return) and for no .modal-dialog.

M2 needs a second render context for the customer screen. I'll enable vicescreenEnable, render Secondary with IsSecondary in a separate BunitContext with loose JS interop, and register the app services on it. Then the test adds 矿泉水550ml, parks it, recalls it and parks again, checking each time that the screen shows or drops the item. The recall button text carries a count of parked sales, so I'll match it by "取单" within .cash-total-btn rather than by exact text. The extra park leaves an empty cart, and the setting is switched off again.

M1 should pin that the product, with barcode 6909999000001 and name 推送测试品, shows up in GetCanSaleProduct after a till opens, with no manual sync. The server-side behaviour these tests lean on (the admin endpoints, pickup code checking, shop flag, product push) probably needs a look in the replacement server.